Several toolbar and server-message behaviours are wrong, and the tests currently lock the wrong behaviour in. Adding the same custom toolbar button twice creates a duplicate. Function buttons in the drill group stay enabled when the active component no longer lists them. An error status with only four fields ignores its colour. File transfer chunks carry padding past the bytes actually read. After a transfer finishes, a later progress display does not start. I want these fixed, and I want the tests to expect the correct behaviour so the bugs cannot come back.

The toolbar test adds "Reset" twice and "Refund" once, then expects two ids. Adding "Refund" a second time should also leave two ids. Today the else branch of `AddButton` always builds a new `OtherButton`, so a repeated name would append a second "btn_Refund". The guard will look the name up by `Key`, so new buttons must get `Key = button`. That probably also lets `ChangeTip` find custom buttons. The current tip test edits the predefined "Reset" button and then restores its old tip by hand. Instead I'll change "Refund" to "pay back" and check `buttons[1].ToolTip`. That tests a button built in this list, needs no restore step, and checks that the key is now set.

`UpdateToolbar` only ever calls `Enable` on function buttons and never disables them. A drill button stays on after the active component stops listing it. The loop will now look up each drill button and either enable or disable it. The test should assert that `drill.Items[1]` is disabled next to the existing enabled check on `Items[0]`. The null case, where the group exists but lacks the button, is left as it is.

`ShowMessage` reads the colour in `data[3]` only when `data.Length > 4`. So four fields with "B" falls back to "x-status-error-text", and the test currently expects exactly that wrong result. With `> 3`, the `ErrorStatus` call with four fields should yield "color:#0000FF; font-weight:bold;". The `ErrorRevertStatus` call will pass an empty fourth field, which pins the rule that an empty colour keeps the error class.

The transfer code builds `new string(bytes)` from the whole buffer. A short final read therefore sends stale or NUL characters, and the test expects `"=g\0\0"`. Building the string from only `readBytes` characters fixes that. I'll compare with `StringComparer.Ordinal` because a culture-aware compare may ignore embedded NULs and hide the bug. The closing branch also never clears `InProgress`. That is probably why a later progress message does not reach `StartProgress`. Setting it false on close fixes that, and the test should send a `Progress` message after the loop and assert that `StartProgress` was called. The menu-building fix and the page test for a single "Monthly" button are covered in their own files.